The button script is hard to read and maintain. Almost every null check wraps both sides in explicit casts to UnityEngine.Object. Component access goes through casts to Component or Behaviour, and Color.white is cast to Color. None of these casts are needed, and they hide what each method actually does. A local tween variable also has an uninformative name. The code should read as ordinary idiomatic Unity C#, and runtime behaviour must not change: destroyed objects should still count as null, and colours, tweens, sounds and enable/disable handling should all work as before.

Right now every reference check in the button looks like `(UnityEngine.Object) this.btnAction != (UnityEngine.Object) null` or its `==` form. Some are negated as well: `if (!(... != null)) return;`. Member access is wrapped too, as in `((Component) this).gameObject`, `((Behaviour) this.btnAction).enabled` and `((Component) child).gameObject`. Colour assignments read `(Color) Color.white`. The logic underneath is simple. Awake caches the UIButton, the BoxCollider, the first child's UISprite or UILabel, and registers UIEventListener callbacks. Start records the tween target's scale. OnPress and OnHover start a TweenScale, and the colour handlers swap between normalTextColor and selectedTextColor. The casts bury all of this.

The key question is whether dropping the casts changes which equality operator runs. btnAction is a UIButton, boxColider is a BoxCollider, tweenTarget and child are Transforms, icoButton is a UISprite, txtButton is a UILabel, and the tween is a TweenScale. These are probably all UnityEngine.Object subclasses. So `x == null` without a cast still resolves to Unity's overloaded operator, and a destroyed-but-not-collected object still compares equal to null. The same goes for `this.gameObject`, `this.btnAction.enabled` and `scaleTween.enabled`. Those members are inherited from Component or Behaviour and bind the same way without the upcast. Color.white is already a Color, so that cast does nothing.

The one place I need to check is `TORVOROFactorySound.Instance()`. If it returns a MonoBehaviour-derived type, removing the cast keeps Unity's null semantics. If it returns a plain C# type, the old cast would have been odd anyway, but I should confirm the declared return type before relying on it. In that same expression, `isPressed & X != null`, `!=` binds tighter than `&`, so dropping the casts leaves the grouping intact.

I'm also turning the double negatives into direct checks. `!(a != null)` becomes `a == null` and the early return stays. In OnDisable, `!this.mStarted || !(tweenTarget != null)` becomes `!this.mStarted || this.tweenTarget == null`. These are exact logical equivalents. I'll rename the local `component` to `scaleTween`, since it only ever holds the TweenScale. I'm not going to restructure the methods, for example by merging the icoButton and txtButton colour branches, or change the try/catch around GetChild(0). That would go beyond a readability pass, and the comments already describe how that catch behaves when there are no children.

One quirk stays as it is. Awake's forceClearButtonColors branch and the branch above it use btnAction without a null check, which I can see in the unchanged code. This pass keeps behaviour identical, so I'm leaving those branches alone. Nothing outside this class should need edits, because no signatures, fields or public methods change. addOnClickDelegate, disableBtn, disableBtnWithoutCollision and enableBtn keep their names and effects.

For tests, the useful thing to pin down is that behaviour is the same. After the cached UIButton or BoxCollider is destroyed, disableBtn and enableBtn should still treat it as null and not touch it. disableBtnWithoutCollision should set the Disabled state and disable the UIButton while leaving the collider alone. OnDisable should reset the TweenScale value to the recorded scale and disable the tween. It should do nothing when Start never ran or when there is no tween component. Finally, pressing should play the click sound only on press-down and only when the sound instance exists.